In the toad boss fight, a whip on the tongue during a big wave can restart the jump for a few frames. The toad is then flung high and can come down in the water under the arena instead of on its floor. The fight should carry on normally with the toad back on its floor. A test should catch this.

The boss test now checks that the toad turns angry, with 13 lives and angryMaterial, and then goes straight on to finishing it with a whipped shell. Nothing covers the toad being flung. When Jump is started again over several frames, the toad goes high and its tongue trails below it. In BossScene the pond trigger sits at -1.5, just under the floor. The tongue, and probably the toad with it, can reach that trigger on landing. I am moving the pond well down, to -30.5, so that the trailing tongue stays above it. Catching the toad's landing in some other way is the alternative, but moving the pond is the simpler fix and the scene's comment can say why.

In the test I call Jump and then Frame nine times in a row, which copies a whip landing mid-jump. Then I wait 10 seconds. The test checks that the toad's collider is still enabled and that its y position is 1 to one decimal place, meaning it is back on the floor. After that the normal finishing part of the test runs unchanged.